The upgrade routine finds users and CM profiles only when the directory lives under the "dc=minetor,dc=com" suffix, because those two search bases are hardcoded strings. On a directory with any other suffix, both searches come back empty and the upgrade silently skips users and CM profiles. Both lookups should follow the configured directory base.

Two searches ignore the configured directory location. The presence-group migration calls searchAllDirectory with the literal "ou=users, dc=minetor,dc=com", even though the line just before it already uses weltedex.comm.Common.PATH_PRESENCE_GROUPS. The CM integration step searches "ou=cm_profiles, ou=APCM_C1, dc=minetor,dc=com" with the filter on cmatMac and cmocCmProfile. Any deployment whose suffix is not minetor.com gets empty ArrayLists, so the loops over vec_user and arrCM never run, and nothing reports an error. The existing comments even point this out.

For users, PATH_USERS is the natural replacement. It matches how the group path is resolved, but I should confirm it expands to the same ou=users container. For CM profiles I don't know of a dedicated constant, so I keep the "ou=cm_profiles, ou=APCM_C1, " prefix and append DN_BASE. That assumes DN_BASE carries the suffix without a leading comma, which still needs a look. The stale comments go away. To test this, run against a directory with a non-default suffix and check that users and CM profiles are found and processed. On the default suffix the resulting DNs should be the same as before.